Several data-access methods in this class take a process-wide lock (on LawAsync, EmploymentTypeAsync, HolidayAsync, CityAsync, ProvinceAsync and CountryAsync) before opening a connection and reading data. They release the lock only when the method runs to its normal end. If opening the connection or reading fails, the lock stays held, and every later call for that entity hangs for good. I want the lock always released when a method leaves, whether it succeeds, returns early or throws. Existing results and error handling should stay as they are.

Each entity has a pair of methods built the same way. A method calls System.Threading.Monitor.Enter on a shared object such as LawAsync or CityAsync and sets a local block flag. It then opens the connection inside a try/catch, runs its query and builds the result. Near the end it checks block and calls Monitor.Exit before returning result. The exit is plain straight-line code. Nothing guarantees it runs once control leaves the method any other way.

That is the cause of the hang. If connection.Open fails and its catch rethrows or wraps the exception, control skips the exit. The same happens if the query or reader code after the open throws, or if a return sits inside the body before the exit. In each case the monitor stays owned by that thread. Every other thread that later asks for the same lock object blocks in Monitor.Enter indefinitely. Entities are affected independently, since each has its own lock object, so one failing database call quietly freezes one whole category of lookups.

I will wrap everything between taking the lock and the final return in try/finally, and move the existing "if (block) Monitor.Exit(...)" check into the finally. The obvious alternative is to replace the pattern with a lock statement. I am not doing that because of the block flag. In the second method of each pair the flag is set right after Monitor.Enter. The first method of each pair may set it conditionally, and I still need to look at how before simplifying anything. Keeping the flag and guarding the exit with it means the finally releases only a lock this call actually took. It also keeps the change identical across all twelve methods, which makes review easier. I will leave the indentation of the inner bodies alone so that only the new try/finally lines stand out.

A few edge cases follow from this. Any return that already exists inside the body now also passes through the finally, which is the behaviour I want. The return result after the finally is unchanged, so successful calls return the same value as before. Exceptions still propagate exactly as they do now; the finally only releases the lock on the way out. If Monitor.Enter itself throws, the try has not been entered yet and block is still false, so nothing is released wrongly. The existing catch around connection.Open keeps its current behaviour, whatever it does.

No other file needs to change. The method signatures and results stay the same. All six lock objects get the same treatment in both methods of each pair, so none of them still leaks on failure.

A test needs to force a failure after the lock is taken. A bad connection string or a stubbed connection that throws on Open would do, as would a query that fails while reading. After the first call fails, the test should make a second call for the same entity from a different thread and assert that it finishes within a timeout. The different thread matters because Monitor is reentrant: a retry on the same thread would succeed even if the lock had leaked, and the bug would go unnoticed. The test should repeat this for each entity's pair of methods. It should also check that a successful call still returns the same result as before.